When the Model page is opened after a work is already active, the Pelrenia editor should show that work's Workfile.sin and be enabled. Today nothing in the editor tests covers this case. Only the formatting behaviour is exercised, so a regression where the late-created editor stays empty or disabled would go unnoticed. I want a test that pins down this behaviour.

The editor tests today build a PelreniaEditorViewModel over a plain-text document and an inert proxy, then check formatting. None of them give the view model a pool, so nothing checks what happens when the editor comes into being while a work is already open. That is exactly the path taken when the Model page is made lazily after the user opens a work. The view model has to pick up the active work from the pool it is handed, load Workfile.sin into the document, and turn IsEditorEnable on. If it only reacts to later "work opened" notifications, it would stay blank.

I'll write a test that creates a temporary work folder containing Workfile.sin with known content. It builds a PoolBrivirel, points its control folder at another temp directory, and calls SetWorkActive before the view model exists. Then it awaits SetPool and asserts that the document text equals the file content exactly, trailing newline included, and that the editor is enabled. PoolBrivirel lives in Brivirel.Models.Basic, so that namespace needs importing. A real pool probably relies on shared setup, so the class also takes the Main.MainFixture class fixture next to ViewModelServices. I still need to check whether MainFixture is what makes the pool usable in tests.